UFX function numbers for the option trading calls are hard-coded as bare integers such as 338030 and 338031, scattered across many files. Nothing says what each number means, and some, like 338011 and 338012, repeat in several places. Each call should name its function so the code reads clearly and one change updates every use.

This file builds two UfxFunction calls: one sets FunctionNo to 338030 for the covered query, the other to 338031 for the covered transfer. The same pattern runs through the login, entrust, withdraw, asset, hold, combination and exercise calls, each with its own raw number. Since 338011 and 338012 appear in two files, I want one shared definition. I'll give each code a named member in a single holder, OptionFunctionKey, and have every call site use that name, e.g. FUNC_OPT_COVERED_QRY and FUNC_OPT_COVERED_TRANS here.

The main risk is a typo shifting a value, so each name must keep the exact integer it replaces. The holder's type also has to fit FunctionNo; a const int would do. I'd probably rather use that than an enum, which needs a cast at every use. The packer bodies stay as they are. A test should pin each constant to its old number, 338030 and 338031 in particular, and check that every call still sends the same FunctionNo.